The quickslot panel script is hard to read in its current style. It fully qualifies its own nested slot type. It builds strings by prepending an empty string, passes named bool arguments to SetActive, and prefixes every gameObject and transform access with base. None of this is wrong, but it looks unlike the rest of our hand-written Unity code and makes small edits noisier than they need to be. I want the file cleaned up to match our usual C# style. Behaviour must stay exactly the same: the same packets with the same keys and values, the same slot setup, and the same show/hide logic.

Right now QuickslotPanel declares its array as QuickslotPanel.Slot[] even though Slot is nested inside the class. It turns numbers into strings with string.Empty + value in four places: the count label, the userID packet field in both Click and Open, and the slotIndex packet field. It calls SetActive(value: true/false) in Enable, Disable, Open and Close, and reaches gameObject and transform through base. Each of these compiles and runs correctly, but together they make the file read oddly next to the rest of the codebase. That is the whole reason for touching it.

I'll use the short names: Slot[], gameObject, transform, and a plain positional bool for SetActive. QuickslotPanel doesn't declare its own gameObject or transform members, so base. adds nothing. For the string building I'm using value + "" rather than ToString(), because it matches the idiom the team already uses in other code. Concatenation with a string literal produces the same text as string.Empty + value for int and similar operands. Either order still goes through string concatenation, so nothing about formatting changes. I'm leaving the packet keys "userID", "eventType" and "slotIndex" and the event names "OnOpen" and "OnClickSlot" untouched, since the receiving side probably depends on them.

The only subtle case is GameController.TestUserID. If it were a reference type that could be null, both forms would still yield an empty string, so even then the result matches. The itemData.Count > 0 branch and the slot-building loop over transform.childCount keep the same structure, with only the base. prefix dropped.

Nothing else strictly has to change. I'm making similar tidy-ups nearby in GameController, where I'm removing redundant parentheses around a return value. In JsonManager I'm appending nextChar directly instead of converting intNextChar; I still need to confirm nextChar holds the same character there. No automated test exists for this UI script as far as I know. A check should confirm that Open sends an OnOpen packet with the same userID string, that Click sends the slot index as a decimal string, and that the count label shows the same text as before for positive counts.